The wrapper classes for the CGM command types, such as TextScoreType, declare a block of C-style type aliases (int32_t, uint8_t and the rest) at the top of each namespace and use them in the native entry-point signatures. This is not idiomatic C#. It hides the plain int behind an alias, and most of the aliases in each file are never used. I want these files to use the built-in C# type keywords directly and to drop the unused alias block. The goal is readable code with no change to behaviour or to the native signatures.

In the TextScoreType wrapper, the namespace opens with eight using-aliases that map names like uint32_t, int64_t and int8_t onto System types. Only int32_t is actually used, as the return type of btp_CastTo, btp_CastAs, btp_IsAssignable, btp_ReInterpretObj and btp_TypeOf. Inside those methods, except btp_IsAssignable, which has no local and returns its result directly, the local result is already declared as a plain int. So the signature says int32_t and the body says int, for the same type. The other seven aliases do nothing except make readers wonder about them. The sibling wrappers for Text and TextRepresentation carry the same block, and TextRepresentation uses int32_t for parameters, locals and casts as well.

I plan to delete the alias block and write int wherever int32_t appears. I am not spelling it Int32 because the method bodies already use int, so int keeps each file consistent with itself. I am not keeping one alias for int32_t either: a C-style name has no meaning for C# readers, and the entry points still return a 32-bit integer. The return values stay exactly as they are: 1 for a match, 0 for a mismatch, -1 on exception in CastTo and CastAs, and 0 after a report in ReInterpretObj. The native ABI does not change, because int32_t was only another name for Int32.

The same edit goes into the other Cgm command wrappers, and probably into more generated files that carry the same header. Some wrappers may use other aliases, such as uint8_t or int64_t, and those need a check so each one maps to its own keyword (byte, long and so on), not to int. The related list helper is also moving from an opaque alias name to CadTableCellList, in the same spirit. A test only needs to confirm that everything compiles and that the exported signatures are unchanged, for example that btp_IsAssignable still returns 1 or 0 as a 32-bit value.